Exporting the SGS and 华测 reconciliation spreadsheets runs many queries through the forms' SQL helpers. Those helpers open a new database connection for each call and never close it or its readers. Connections build up with every export until the server or pool runs out. Each export, and each helper call, should give its connection back, so that repeated exports do not leak.

The RunSQLvoid, RunSQLBackOne and RunSQLBackMulti helpers on the forms each build a SqlConnection, open it if it is closed, and run the command. They never dispose the connection, and in the Multi variants they never dispose the SqlDataReader either. The connection stays open until finalization, and an undisposed reader also holds it busy. Disposing releases it, and the pool can reuse it afterwards. I plan to put `using` declarations on the connection and the reader in each helper. That is smaller than reworking them around a shared connection, and it keeps every method self-contained and its signature unchanged. Some helpers probably also take parameters, and those need the same treatment. I still need to check that every copy across the forms gets the same fix.

A test needs a way to count open connections. I'll count the rows in pg_stat_activity for the current database; this count includes idle pooled connections. In both export tests I take that count just before invoking pictureBox46_MouseClick, and assert afterwards that it lies between 0 and the starting count plus one. The extra one allows for a single new pooled connection. A leak would add one connection for each query and would break the bound. The sheet-content assertions stay as they are.